The disk-space monitoring code uses a timer field with a meaningless name, jA2y5i315S. The same kind of name is used for the other timers, stream buffers and dictionaries in this service. This makes the start and stop paths hard to read and review. Fields should get names that say what they hold, with no change in behaviour.

StartMonitoringDiskSpace attaches TimerMonitorDiskSpace_Elapsed to the Elapsed event of jA2y5i315S and starts it. StopMonitoringDiskSpace stops and then closes it, using null-conditional calls. The field is declared next to two other one-minute or five-minute timers whose names are just as unclear. Nothing tells a reader which timer drives which check. The comment above the declarations mentions performance checks, disk space checks and a restart after five minutes of high memory. Matching that comment, I name this field diskSpaceTimer. I rename its siblings to performanceTimer and restartTimer, the two MemoryStream buffers to fileSystemStreamData and accessEventStreamData, and the dictionaries and one lock object the same way.

This is a rename only. The intervals, AutoReset settings and the order of handler attachment stay as they are. That includes the known double-subscription when Start is called twice without Stop. Every reference has to move together, including the StreamData calls and the chunk hand-off under the locks, or the build breaks. Other references across the project still need a look. A build plus the existing monitoring and streaming tests should confirm nothing changed.